Building an avatar character leaves the wrong result in several places. Constructing one always builds a male body, whatever gender was asked for. Clearing a part's old models leaves some of them behind when more than one is attached. The general child-clearing helper does not actually remove the child objects. The character should build with the requested gender, and every old part model should be removed when parts are replaced or rebuilt, so no stray meshes remain.

The constructor calls Build(null, true), so the male argument is ignored on first build, and the existing comment even admits it. Passing male through fixes that, and Build still sets isMale itself. In the part-reset path, children are removed with DestroyImmediate inside a forward loop over childCount. Each removal shifts the remaining indices down, so every other child is skipped. Iterating from childCount - 1 down to 0 avoids the shift without needing a snapshot list. The generic clearing helper near the end has the same forward loop. It also calls DestroyImmediate on the Transform returned by GetChild rather than on its gameObject, which Unity does not permit, so nothing is cleared. It needs both the reverse loop and the .gameObject target.

The branch that takes GetChild(0) and then calls DetachChildren is different, because it uses Object.Destroy, which is deferred to the end of the frame. Children beyond index 0 are detached there, but they are probably never destroyed and end up orphaned. Destroying indices 1 and up before the detach is enough. Because Destroy does not change childCount immediately, a forward loop is fine in this one spot. Tests should check that a female construction yields female default models, and that a parent with three children has zero left after each clearing path.